The duel screen's QA and debug-play code is messy. The helpers behind the test play (who is on deck, building the field setup, matching the play's label, and deciding whether a play shows) all expect a shared bundle of context passed by reference. Any caller outside the test play has to build that bundle by hand. The same part of the class also carries leftover QA bits that nothing seems to need. I want those helpers reachable with plain arguments and the leftovers gone, so the QA tooling being reorganised around Main has a clean surface to call.

Today this part of DuelScreen mixes several things. OnStageInput closes the box on any pressed mouse button. Finish quits through AppShutdown.Quit. QaSeatKey turns a seat action into a Godot key through SeatKeys. Log prints a line stamped with NetDuel.Clock. Next to these sit the QA key injectors and the bus-volume reader, which stay. The debug-play helpers OnDeckAt, BuildFieldSetup, LabelIs and PlayShows all take a ref to one context record holding the request, league, bases, park abbreviation and play kind. Code outside the test play can't reach them without rebuilding that record.

I'll declare that record as a small struct, Mk, in this file and add four static wrappers around it: DebugRunner, DebugFieldSetup, DebugPlayMatches and DebugPlayShows. Each takes ordinary arguments, fills only the fields its helper needs, and forwards by ref. I prefer this to changing the helpers' own signatures. The test play keeps passing its one struct through, the helpers stay as they are, and a value-type struct passed by ref costs nothing. The catch is that each wrapper leaves the other fields at their defaults. DebugPlayMatches and DebugPlayShows set only kind, and DebugRunner sets only r and league. If LabelIs, PlayShows or OnDeckAt ever read bases or abbr, they would get null. I need to read those helpers before relying on the partial fill.

I'm dropping OnStageInput, Finish, QaSeatKey and Log. The QA pilot and its helpers in Main are being split into new partial files, and these members probably have no remaining callers or now live elsewhere. I still need to search the project for each one, including any signal hookup for OnStageInput that a scene file might hold, before deleting them. Otherwise the build breaks, or clicks stop closing the box, without any clear error. The QA key parser, QaFichas and the keypad mapping stay where they are.

Tests should pin down a few things. DebugRunner for a given index returns the same player the test play sees at that position. DebugFieldSetup with full arguments gives the same FieldSetup as BuildFieldSetup with an equivalent struct. DebugPlayMatches and DebugPlayShows agree with LabelIs and PlayShows for every supported kind, which also confirms that those helpers don't touch the unset fields. A compile check covers the removals.